The XML deserialization code for a three-component vector reads the x, y and z attribute values into locals named tmpX, tmpY and tmpZ. These names hide an important fact: the values are in the unit written in the file, not in SI, and only become SI after conversion. Rename them so a reader can see which values are raw and which are stored.

Today the read path checks each of the x, y and z attributes with MoveToAttribute and throws an XmlException if one is missing. It reads each value as a double into tmpX, tmpY or tmpZ. Then it resolves the unit through UnitPool.GetUnit and stores this.unit.ConvertToSI of each value into the fields. The comment there already says the attribute values are in the written unit. The "tmp" prefix says nothing about that, so someone editing this could easily assign a tmp value straight to a field and skip the conversion. Naming them writtenX, writtenY and writtenZ matches the comment's wording and keeps the raw-versus-SI difference visible where the value is used.

This is a pure rename. Control flow, exception messages, the conversion and the reader-advance logic after it stay exactly as they are. Nothing outside the method refers to these locals. A similar naming cleanup of range bounds in the exception category code goes along with it. Existing round-trip tests, which write a vector in a non-SI unit and read it back, should still pass unchanged. That is the check to run.